When saving this form, a failed database statement is ignored and the form closes anyway, so the user loses their edits without knowing. A failed save should keep the form open. Also, changing the last payment field should update the displayed total right away.

Right now the save path calls CSUtilities.IssueNonQuery with the built SQL and throws away its return value. The comment there says database errors are ignored and the form is disposed no matter what. The surrounding catch only handles exceptions, so a failure reported through the return value slips past it. I'll check the return: a negative result means the statement failed, and I'll return at once so the dispose below is skipped and the form stays open. The new comment says the error is shown. I should confirm that IssueNonQuery really reports the failure to the user and uses a negative return to signal it, otherwise the form would just stay open with no message.

Separately, the last-payment LostFocus handler validates and reformats the value but never recalculates. I'll call setTotal() there so the total follows the new value. A test should check that a failing statement leaves the form open and that leaving txtLastPayment refreshes the total.